The header comments on the test classes point to job codes such as "Jobs C1-C3" and "Jobs C1-C7". A reader who doesn't know those codes can't tell from them what a test class covers. Each comment should say what the class covers in plain words, so the tests explain themselves without a separate job list.

The comment above `CALRINORTests` opens with "Jobs C1-C3 through the plugin's request classes". The one above `CALRINORPlayerTests` opens with "Jobs C1-C7 as a user runs them". The rest of each comment already describes the coverage. The backend class covers an account and its token, products and their files, and the purchase list. The player class covers the player with the plugin, its windows and the projects screen. Only the job codes need to go. I'll replace them with what they stand for here: "The CALRINOR backend through the plugin's request classes" and "The CALRINOR plugin as a user runs it". The rest of each sentence stays as it is.

I won't try to keep the codes in parentheses, because the point is to stop depending on them. The same clean-up goes through the other test files, which also refer to X, S, L, N and P job codes. Those files should get the same treatment, including the per-test comments that start with "Job L10:" or "P6:", so no stray codes are left. This is a comment-only change, so no test changes. A search for "Job" in the test sources afterwards would not catch codes such as "P6:", which lack that word.